The XML helper has three bugs. Missing prefixed elements are created with the wrong name and namespace. The xsi namespace declaration has a misspelled URI. Parsing doubles only works on machines whose locale uses a comma as the decimal separator. The generated documents should be valid and parsing should work regardless of system locale.

When a prefixed node like "prefix:local" is missing, the code splits the name on ':' and calls doc.CreateElement(tmp[1], tmp[0]). That overload takes a qualified name and a namespace URI, so the element gets the local name and the raw prefix string as its "namespace". The right call is the prefix, local-name, namespace-URI overload, with the URI looked up through nsManager.LookupNamespace(tmp[0]). That way the new element lands in the same namespace that later XPath lookups expect. If the prefix isn't registered, LookupNamespace returns null, so every prefix used in paths needs to be registered with nsManager. The xmlns:xsi value points at the w3c.org host instead of w3.org, so validators won't recognise the schema-instance namespace. That is a simple string fix.

ToDouble turns '.' into ',' and relies on the current culture. That breaks wherever the decimal separator is a dot. I'll flip it: normalise any ',' to '.' and parse with CultureInfo.InvariantCulture. Tests should check that "1.5" and "1,5" both parse as 1.5 under both an en-US and a de-DE thread culture. They should also check that creating a prefixed node yields the correct NamespaceURI and Prefix.